The chart-axis import code is hard to maintain because its locals have meaningless names. In the routine that computes a value axis's cross position from the first series' categories, and in the routine that gathers category axes, value axes and their titles per plot area, names such as num, num2, flag and list through list6 hide what each one holds. It is easy to mix up the category-axis list and the value-axis list, or misread the minimum search. I want these locals renamed to say what they hold, with no change to how charts import.

Two methods need this. FindCrossValue takes the first series' CategoryValueList and tries each entry as a DateTime through DateTimeConverter, then falls back to Convert.ToDouble with the invariant culture. It keeps the smallest value it finds and returns value minus that minimum plus 1.0. If nothing parsed, it uses 1.0 as the minimum. Today the series count is num, the running minimum is num2, the per-item candidate is num3, and flag is a boolean that stays true until some candidate beats the minimum. Nothing in those names says "minimum" or "nothing found", so the final fallback to 1.0 is hard to read.

The second method walks valueAxisIds for each PlotAreaType and looks up the matching categoryAxisIds entry. It then sorts each axis object by kind. CT_CatAx and CT_DateAx whose ids are in the category id list go into list3, with their titles in list4. A CT_ValAx whose id is in the category id list also goes into list3 and list4, which is how scatter-style charts with two value axes work. Otherwise, if its id is in the value id list, it goes into list5 and list6, possibly after SetCrossValue. The later loops read these lists for several jobs. They link crossing axes, merge the second radar category axis into the first, and write category titles. For value axes they adjust AxisLocation when the chart does not support cross axes and the crossed axis's reverse flag differs from categoryAxes[0]. Finally they write value titles. With numbered names it is very easy to pass list5 where list3 was meant.

I rename by role and change nothing else. In FindCrossValue the names become seriesCount, minimum, current and noMinimum. In the second method list and list2 become valueIds and categoryIds. list3 through list6 become categoryAxes, categoryTitles, valueAxes and valueTitles. I keep the value-axis-in-category-list branch writing into categoryAxes, because that is its current behaviour. Naming the list something like "secondaryValueAxes" would suggest a split the code does not make. I also leave the loop counters and the existing foreach variables (current, current2, current3) alone. The final loop still counts with num2, and the local num passed to SetCrossValue stays as well. Renaming those would widen the change without making the confusing parts any clearer.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. So I need to check that current and minimum are not already declared elsewhere inside FindCrossValue. The foreach current lives in the other method, so it does not matter there. In the axis method, valueIds, categoryIds and the four list names must not collide with anything already declared. The loop variable num2 in the axis method is a separate local from the old num2 in FindCrossValue, so it needs no change. Every read and write of each renamed local must move together, including the conditions `categoryIds != null` and `valueIds.Contains(...)` and the `categoryAxes.Count > 1` and `categoryAxes.Count == 2` checks.

No other file should need edits, since all of these are locals. I will still build the project to confirm.

The tests should pin down that behaviour is unchanged. For FindCrossValue, cover date categories, plain numeric categories, and categories where nothing parses, which must give a minimum of 1.0. The resulting crossValue should be the same as before. For the axis reader, import a chart with a category axis and two value axes. Axis titles should be written at the same indices, and the second value axis should get the same AxisLocation. Also import a radar chart with two category axes to confirm the visibility and format merge still happens.